The job router starts up and shuts down cleanly, but nothing in it actually drives the work. Rules loading, whitelist processing, user rule import, message expiry, the emailed status report, and the daily and notify digests are never launched on a schedule. Each enabled job should run when its configured interval comes due, or when there is pending mail to process, on a background thread that stops when the service stops. A job must never overlap a still-running copy of itself, and whitelist processing must never run while rules are loading.

Right now the router class has its startup and shutdown paths and a block of event handlers, but no loop. The job objects (oRulesLoad, oWhitelist, oRulesAdd, oMsgExpiry, oStatusReport, oDigest), the jobQ queue, STOPflag, forceScan and thisThread are probably already declared in the class, but nothing runs them periodically. So the service comes up and then does no scheduled work. What is missing is one thread that decides which jobs are wanted, works out when each is due, and starts them.

I'll give the router a single background thread. It first reads the settings to set the doWork flags. Status reports follow SendEmailStatusReport. Expiry runs if either ExpiryEnabled or ExpirySCLEnabled is set. Rule import runs when WhitelistAcceptUserRules is "single" or "domain". The thread then starts the two file system watchers and loops until STOPflag, sleeping PollingIntervalMS between passes. I could give each job its own timer, but one polling loop fits the PollingIntervalMS and STOPflag settings the project already has. It also keeps every scheduling decision in one place, where the ordering between jobs can be enforced.

Each pass keeps a "next due" time per job and checks the shared inWork flag before queuing anything. Setting inWork at the moment of queuing stops the next pass from starting a second copy while the first is still running. Queued jobs are then each started on their own background thread, so a slow digest doesn't hold up whitelist processing. RulesLoad has to run once at start, and again whenever newWhitelistFlag is raised. It must not run while Whitelist is in work, and Whitelist must not start while RulesLoad is in work. forceScan or an elapsed WhitelistProcessIntervalMINS triggers a full scan with forceEnqueue set. Otherwise a non-empty emlQ triggers a lighter run without it. Import uses the same minutes interval, and expiry uses ExpiryProcessIntervalHOURS.

Some edge cases. The status report's first due time has to come from the persisted statDate plus 24 hours, so a restart doesn't resend it at once. That means resetting and loading the XML before the loop starts. The daily digest fires when Today differs from the remembered day. If CreateDigestAtStartup is off, I seed that day with Today so there is no digest at boot. The notify digest is checked only when the clock hour changes, and only if checkForNotify agrees. The previous notify time is handed to the digest so it covers arrivals since then. Daily takes precedence over notify in the same pass. A ThreadAbortException during shutdown is swallowed, and any other exception is posted as an error event.

Other code has to follow. Whatever calls StartUp needs to start this thread only after StartUp returns True. Each job's worker must clear its own inWork flag when it finishes, or that job never runs again. I still need to check that every worker does this, including on error paths. checkForNotify's existence and behaviour also still need a look.

For tests, the per-pass routing should be Friend so it can be driven directly. A test should pin that no job is queued while its inWork flag is set. It should also pin that Whitelist and RulesLoad exclude each other, that a non-empty emlQ triggers whitelist work between scans, that the daily digest fires once per day change, that the notify digest fires at most once per hour, and that interval jobs don't rerun before their next due time.